The gameplay scripts have picked up clutter that makes them harder to read. In the player script, each state change writes the new state twice, once through the PlayerState property and once straight into its backing field. Elsewhere there are redundant parentheses, needless .gameObject hops, fully qualified Random calls, and an unused using directive. I want these tidied so each line says what it means once. Game behaviour must not change: the same state transitions, rotation limits, explosion placement, button toggling and random values as today.

Today PlayerPrepare, PlayerLiving and PlayerDie each assign `this.PlayerState` and then `playerState`. If the property setter already writes `playerState`, the second assignment is dead weight. I collapse each pair to a single `PlayerState = PlayerState.X`. The unqualified form still compiles even though the property and the enum share a name, because C# resolves member access on a name that is both a type and a member whose type is that type. The one thing I still need to check is the setter itself. If it does not store into `playerState`, or if it compares against the field and raises a change notification only on a difference, dropping the direct write changes behaviour. So I read the setter before committing to this.

The rest is mechanical. In the turning branches I drop the extra parentheses around `turingSpeed * Time.deltaTime`; the `limitZAngle` checks are untouched. `playerExplode` is a ParticleSystem, so its `transform` is the same object as `gameObject.transform`. The UI sound and music buttons can call `SetActive` directly, which presumably means their fields are GameObjects; I need to confirm the field types. `new Vector3(0, 0, 0)` becomes `Vector3.zero`.

The Random changes carry the only real risk. With `using System` removed from the thorns path script, a bare `Random` can only mean `UnityEngine.Random`. I still have to confirm the pines script imports nothing that brings in `System.Random`. A quick play test should show the player entering Prepare, Living and Die in order, the explosion spawning at the player's position, the buttons toggling correctly, and pines and thorns still getting random yaw and scale.